The MySQL adapter hides or delays several failures. A query for a command id that does not exist answers 0, so callers cannot tell "no such command" from a real zero. Reading from a missing table retries with growing sleeps and ends with a generic "MARS" message, so the real cause is lost and callers wait a long time. A login against a schema without the user table fails the same way. Saving the record that SaveEntityEx returns, a second time, should also work. I want tests that hold these behaviours in place.

Today `MySqlQuery` returns 0 from `execute`, `scalar`, `rowset`, `dataset` and `datatable` when `preparecommand` finds no command for the id. A caller cannot tell that apart from a statement that touched no rows or selected a zero. The fix makes `execute` return -1 and the object-returning methods return null. My test reaches the query object through `Database.GetAccess()`, `Access.getDataQuery()` and a cast to `MySqlQuery`, then checks all four outcomes for an id like "no such id". I also pin that `GetScalar` with a float parameter gives back 1.5, so that path stays covered.

The larger problem is in the reader helpers. When `ExecuteReader` throws, they sleep, multiply the delay by ten, and try again until a limit. Then they replace the error with the "MySQL no soporta MARS" message. A server error such as a missing table fails the same way on every retry, so the caller waits through all the sleeps and still gets the wrong message. I stop retrying when the exception is a `MySqlException` with a positive `Number`, keep that exception, and return null at once. Other errors keep the retry loop, but the final message now wraps the real exception. The load path that reports "El registro solicitado no existe-->" adds the kept message after the arrow. The test asks for an entity from "nosuchtable" and expects "doesn't exist" in the message. It also creates a connection to `information_schema` and expects a login to mention "tuser". A stopwatch checks that both finish in under 30 seconds, which catches any return of the sleep loop.

For entity saves, the API layer sets `sys_recver` to `recver + 1` itself. I would rather the adapter raise the entity's own `sys_recver` after a successful versioned update, and have the API copy `e.sys_recver`. Then the returned dictionary carries the version the row really has. The test loads a usergroup, saves it with `SaveEntityEx`, edits the returned dictionary and saves it again, then reads back "dos bis". The existing stale-version check must still throw "No fue posible actualizar la entidad".

Other edges come along with this. A child load must stop when `getReader` returns null. The table name needs `childsEntityType` when `NewItem` is null. A failed reader must be closed. Database-creation failures must reset `IsInitDataBaseCreate`.